The connect controller and the screens around it no longer build against the current device library: type and enum names they use for a device's platform and its connect-prepare status do not match what the library now exposes. The code needs to compile again while keeping its behavior: iOS devices always go on to connect, other devices that fail the prepare check do not, and platform-based data collection still runs.

`TryConnectDevice` masks `prepareStatus` with `DeviceConnectPrepareStatus.CanConnect`. For a device that is not iOS, it logs and does not go on to `StartConnect` when that flag is missing. `CollectDevicePlatform` and the method after it store `device.DeviceInfo.OSPlatform` in a local typed `Platform`, then switch on `DevicePlatform.iOS` and `DevicePlatform.Android`. The library now types `OSPlatform` as `DevicePlatform` and names the full prepare result `AllOk`, so these references no longer line up. I will type the locals as `DevicePlatform` and test against `AllOk`. That matches the cases the switches already use, and it avoids casts or a local alias that would hide the mismatch. The other files get the same treatment: `OSKind` becomes `DevicePlatform`, `InterfaceStatus` becomes `DeviceNodeStatus`, the Android install error members are renamed, `DriverInstallState` is compared with `Installed`, `Install` takes `out` rather than `ref`, and stale usings are dropped.

One risk: if `AllOk` covers more bits than `CanConnect` did, a non-iOS device that passed before could now be stopped. I still need to check the enum values. The comment above the check still names `CanConnect` and should probably follow.

A test should pin down four cases:
- A non-iOS device without the `AllOk` bits logs its status and never reaches `StartConnect`.
- A non-iOS device with all the `AllOk` bits set is not stopped by this check.
- An iOS device proceeds even when the check fails.
- Both platform switches still reach their iOS and Android branches.